The health check that runs after an update is applied keeps per-company counters under cryptic names, `froms`, `slogins` and `seIU`. A reader has to work out from context what each one counts before they can trust the pass, warn or rollback decision. That decision tears down or keeps a release, so it should read plainly. I want the counters to say what they count, with the comments matching them. Behaviour must stay exactly the same.

The method walks `job.StatusFiles` and keeps three tallies. The first counts companies that got past the earlier `continue` checks, meaning they reached their app. The second counts those where `status.IsSageConnected` is true. The third counts those where Sage refused the login with `SageErrorKind` "exclusive_mode" or "login_in_use". Two decisions use them. If the total is positive and logged-in plus refused equals the total, the result is healthy, with warnings when any were refused. At the deadline, any connected company gives healthy with warnings; none connected leads to a failure message and rollback. The names `froms`, `slogins` and `seIU` hide all of this. What `seIU` stands for is unclear, and its meaning can only be guessed from the branch that increments it.

I'll rename them to `connected`, `loggedIn` and `refused`. These match the wording already used in the `parts` messages ("connected, logged in to Sage", "Sage refuses the login"), so the code and its output say the same thing. I'll also update the comment that mentions "froms at 0" so it doesn't point at a name that no longer exists.

This is purely a rename. Every increment, comparison, tuple and message text stays the same. The counters are locals, so nothing outside this method needs to change. A test should confirm that the existing cases still hold. For example, 3 companies with 2 logged in and 1 refused give healthy with warnings. An empty list is not healthy before the deadline. At the deadline, one connected company is enough and zero connected fails.